The charges block in legal property reports often begins too early. Because heading matching ignores case, ordinary words like "cargas" or "afecciones" in running text start the block, so unrelated prose is pulled into the note's charges. The block should start only at the real uppercase headings. The closing "ASIENTOS PENDIENTES" heading should still be found in any case.

The regex that extracts pCargas uses a lookbehind for CARGAS, ESTATUTOS or AFECCIONES, a lazy body, and a lookahead for ASIENTOS PENDIENTES. It is built with RegexOptions.IgnoreCase, so the lookbehind fires on the first lowercase "cargas" or "estatutos" anywhere in pTexto. A phrase like "libre de cargas" earlier in the report then becomes the block's start, and Match returns everything from there up to ASIENTOS PENDIENTES. Dropping IgnoreCase entirely would fix the start. But the closing heading may not always be uppercase, and if the lookahead stops matching, no block is found and the note gets no charges.

So I keep the global options to Compiled and Singleline, leaving the openings case-sensitive, and wrap only the closing lookahead in an inline (?i:...) group. The trade-off is that a report whose opening heading is genuinely written in lower or mixed case will now start at a later uppercase occurrence, or not match at all. A test should use text with lowercase "cargas" in prose before an uppercase CARGAS heading, and a closing heading in mixed case. It should assert that the block starts after the uppercase heading and still stops at the closing one.